The test suites each keep their own copy of the steps that take a fresh start from the menu into a running game. Those steps are: zero the input axes, click Missions, wait out the load, and click through the tutorial's Next pages. They also repeat the same Console.Out swap-and-restore block whenever a test needs the engine's console text. These copies have already drifted apart; the player tests, for one, add an extra wait. The suites should share one definition of "start the game" and one way to capture the logged output, so that a change to the menu flow touches one place.

In the HUD tests, a private StartGame resets the Horizontal, Vertical and Forward axes through CrossPlatformInputManager. It then calls Play.Start and types "click Missions", "wait 6" and three "click Next". MissionTests does the same inside StartMissions, with its own menu steps typed in between. PlayerTests has a Game helper that zeroes the axes by typing "axis …" commands and ends with an extra "wait 0.5". The copies disagree, which is exactly how they go wrong over time. The ads-and-analytics test also builds a StringWriter, swaps Console.Out, runs its actions in a try, and restores the writer in a finally. The menu and save tests carry that same scaffold.

I want the entry into the game to live on Play as one call, Play.EnterGame. It takes optional menu steps to run before Missions, so PlayerTests and MissionTests can pass their shop clicks. Console capture becomes Play.Output, which takes an action and returns the text written during it. I don't keep a local StartGame in this file that merely forwards to EnterGame, because that would just rebuild a layer of indirection. Play.Start followed by Play.EnterGame reads plainly at each test. Once the axis reset and the Console swap leave this file, System and System.IO have no users here, so those usings go.

There are some details to get right. The axis reset has to happen inside EnterGame, before any input is typed. Otherwise a prior test's Forward value leaks into the camera and button tests. Output must restore Console.Out even when the action throws, as the try/finally does now. Capture has to cover all the shop clicks and both ApplyDamage calls, since the assertions check for Shop, Buy Item, Upgrade and the death event. The PlayerTests helper waited an extra half second after the last Next. Whether EnterGame should include that wait needs a look against the movement tests that depend on the player standing still.

Other callers move along with this. Play.Start loses its scene parameter, so SaveTests now reaches the game scene by Start plus EnterGame. Play.Restart likewise drops its scene argument. The mission test that restarted straight into "game" now types "click Missions" and "wait 6" itself. It deliberately skips the Next clicks, because it asserts that the tutorial stays hidden. MenuTests switches to Output as well.

No new test is needed. The existing HUD assertions are the check: camera damping, stat bars easing, scroll steps, forward and back buttons, and the logged analytics lines must all still hold when they go through the shared entry and the shared capture.